When a new role is created, its diamond balance is not saved. Reading the role back gives diamond 0 whatever value it was created with. New roles should keep the diamond value they were inserted with, the same way chip and the other currency fields already do.

InsertRole in the MySQL game DB operator writes uid, realm, nick, the level and vip fields, chip, the time fields and the blobs, but has no diamond column. The diamond column's default of 0 is therefore what QueryRole reads back. The round-trip test works around this by zeroing role.m_RoleBase.Diamond before it compares the byte arrays of m_RoleBase. That hides the gap instead of pinning the behaviour down. Any starting diamond a new role gets would be silently lost at creation.

The fix is to add diamond to the insert column list and the values list, and to bind a ?diamond parameter as Int64 from roleBase.Diamond. It sits next to chip, so the parameter order passed to ExecReader matches the SQL. The column probably already exists, since the query path reads it back. Then the workaround comes out of the test. The full m_RoleBase byte comparison should now pin down that a non-zero Diamond survives insert and query unchanged. It is worth checking that the test's role really sets a non-zero diamond, so the test covers the case.